Deleting a group fails, or leaves broken data behind, when timecard profiles still point at that group through their group reference. When a group is deleted, its dependent timecard profiles should be removed along with it. The delete should not break on a foreign-key conflict, and no profile should be left pointing at a group that no longer exists. The group delete screen should simply work.

In the model configuration, tblTREC_PROFILE has an optional relationship to tblGROUP through refGroup, and that mapping does not turn on cascade delete. For an optional relationship, Entity Framework's default is not to cascade. So when a group row is deleted while profiles still reference it, EF tries to null out the foreign keys of the loaded profiles, or the database rejects the delete. That is not what we want. The profiles belong to the group and should go with it. I add WillCascadeOnDelete() to that single mapping instead of deleting profiles by hand in the controller. Then the database constraint and EF's tracked-entity handling agree with each other, and every delete path gets the same behaviour. The other optional group relations, such as tblEMAIL, tblCALENDAR_ADDRESS and tblSUPERVISOR, keep their current mapping.

This changes the schema, so it probably needs a migration that recreates the foreign key with ON DELETE CASCADE. I also need to check for multiple cascade paths: tblTREC_PROFILE also has an optional link to tblPERSON, and SQL Server rejects conflicting cascade paths. In the group delete action, the supervisor cleanup should filter on refApplGroup rather than refGroup. A test should delete a group that has linked profiles and check that the delete succeeds and those profiles are gone.